The Player class calls AudioManager.PlayInGameSFX with bare integer literals such as 0, 1, 11, 12, 14 and 16. Nothing at the call site says which sound each number is, so a reader has to go look at the audio clip list to learn that 0 is the jump sound. If that list is ever reordered, the wrong sounds play silently. The same problem exists in InGameManager for sound effects and BGM changes. I want each sound effect call in Player to say, readably, which sound it plays. The sound that plays for every action should stay exactly the same.

Today Player triggers audio at six points with hard-coded indices. Jump plays 0, slide plays 1, Expire plays 11 when the state is not already EXPIRE, Revive plays 12, EnterTunnel plays 14, and the KATA transition plays 16 before it starts the UpdateScale coroutine. The indices only mean something relative to the order of clips inside AudioManager. That order is invisible here and can drift without any compiler help. InGameManager has the same habit with sounds 4, 6, 7, 10 and 28 and with the BGM indices 3 and 4.

I'll refer to the clips through named enums owned by AudioManager. These are InGameSFXIdx for effects and GameBGM for music. Each call site casts the named value to int, so PlayInGameSFX and ChangeBGM keep their integer signatures. I'm choosing this over changing the methods to take the enum directly. That would touch AudioManager's API and every caller in one go, while the cast keeps this step mechanical. Scattered named constants in each class would repeat the mapping. Keeping the enum next to the clip arrays puts the names beside the order they describe.

The crucial edge case is that every enum member must carry exactly the integer it replaces. JUMP must be 0, SLIDE 1, DEATH 11, REVIVE 12, TUNNEL 14 and KT_TRANS 16. The InGameManager names, such as PIT, SEED, DASH, MAGNET and ROCKET, and the BGM names need the same care. Any gap in the numbering has to be explicit in the enum, not implied by position. The enum definitions in AudioManager need a look to confirm this. A useful test asserts the enum values against the clip array order, or at least pins each member to its old integer, so behaviour is provably unchanged.